The cooler fan-curve chart (CoolerFanControlChart) cannot work with the cooler's fan sensor. The cooler exposes its configurable fan as an Asetek fan sensor view model, but the chart still expects the custom fan sensor type. When the chart reads its data context to get temperature and value ranges, the cast fails with an InvalidCastException, so no points or labels can be drawn. The chart should accept the Asetek fan sensor as its data context and draw the curve, point positions and point labels from that sensor's ranges. Users can then view and drag the cooler's fan curve again.

Today the chart's Sensor property casts DataContext to ConfigurableCustomFanSensorViewModel, and the comment on it says plainly that another type throws InvalidCastException. Every converter depends on that sensor. CoolerFanXValueConverter takes MinTemperature and MaxTemperature, and CoolerFanYValueConverter takes MinChartValue and MaxChartValue. The label converters wrap those two, and PointLabelContentValueConverter keeps the sensor to format label text. The cooler's configurable fan is a ConfigurableAsetekFanSensorViewModel, which is the type the integration test pulls out of ValvoNiaViewModel.Sensors. So when that view model becomes the chart's DataContext, the first converter that needs a range fails and nothing is drawn.

The narrowest fix is to retype the chart to the sensor it actually shows. I change the Sensor property, the constructors of the X, Y and both label-position converters, and the field and constructor of PointLabelContentValueConverter, all to ConfigurableAsetekFanSensorViewModel. I also considered adding a shared interface or base class for both fan sensor types and typing the chart against that. That would mean changing view models in the core project just to serve one control, and this chart belongs to the cooler only. A soft cast with `as` and a fallback would hide a wrong binding instead of reporting it, so I keep the hard cast and its comment. The comment still holds: the data context must be set before points are drawn.

This only compiles if ConfigurableAsetekFanSensorViewModel exposes MinTemperature, MaxTemperature, MinChartValue and MaxChartValue. I need to confirm that, along with whatever members PointLabelContentValueConverter reads for temperature-unit and localized label text. I also still need to check the XAML that hosts the chart, and any other code that builds these converters or reads Sensor, so that each one supplies the Asetek type. The new ResolveExtension probably means some views now get their DataContext from the container rather than having it handed to them. The chart's host may get its view model that way, which is worth a look too.

A test should give the chart, or its converters, a ConfigurableAsetekFanSensorViewModel and check two things: that no cast exception is raised, and that the minimum and maximum of each range map to the canvas edges. The existing integration test already confirms that a fan-mode change on that view model reaches the cooler. It does not cover the chart.